The database helper class has accumulated noise. Locals are set to null just before they go out of scope: data adapters, tables, readers and SQL strings. A constant query string is passed through string.Format. The connection-string buffer is sized with a literal 1024, which duplicates the INI reader's own buffer size. I want this cleaned up so the code is easier to read and the buffer size is defined in one place. Query results, return values and error handling must stay exactly as they are. This is a tidy-up with no change in behaviour.

In this class, many methods end by assigning null to locals: dataAdapter, dt, reader and strSql. Those variables are not used again after that point, and the garbage collector does not need the hint, so the lines add nothing. In a couple of places the null assignment sits inside the try block after a read loop. I have to check that nothing reads those variables later. The finally blocks that dispose or null cmd are a separate matter. I am leaving them as they are. CategoryDataSet passes a literal with no placeholders to string.Format, so a plain verbatim string works the same way.

The constructor allocates a StringBuilder of 1024 before calling MWGetPrivateProfileString. The INI helper already has a private BufferSize constant of 1024, and it is the real limit. I will widen that constant to internal and use MWGetINI.BufferSize here and in MWExcel's constructor. That keeps the caller's buffer in step with the reader's. A fresh literal, or a second constant here, would just drift apart again. Making it public seems more than this needs. One thing I still need to confirm is that the MW_GetIni namespace and the MWGetINI class name resolve from this namespace in the same assembly, so that internal is enough.

Nothing here should change what any method returns. The data table fill and grid binding still happen before the second query in the same method. The index lookups still return nIdx. CategoryDataSet still fills DT from the same SQL text. The matching cleanups in the other files are of the same kind and also need to keep their behaviour. A useful check is to build, open the ledger, and compare the grid contents and totals with before. It is also worth confirming that the connection string is still read from MWSqlDB.ini when the value is close to the buffer length.